The rebar snap parameter code is hard to read and review. Its distance-on-curve logic and its two loaders (the named-value reader and the stream reader) use locals like num, num2, num3 and num4 for the curve parameter, half-length, curve length, snap distance, major and minor versions, side and segment type. Someone checking version handling or distance clamping has to trace every assignment to learn what each number means. I want these locals to carry meaningful names, with behaviour and the stored format unchanged, to match the readability work under way in the related table-formatting code.

Right now SetDistanceOnCurve finds the closest point on the curve, gets its parameter, and compares it with half of the parameter interval's length. Past that, m_rDist is the negative length from the point to the upper end. Otherwise it is the length from the lower end. GetSnapPointByDist goes the other way. It measures the whole curve, adds the length to a negative distance, clamps the result to between zero and the length, and evaluates the point and tangent at that length. Both methods keep all of this in num and num2. So the reader has to remember that num is a parameter in one method and a length in the next.

The readers have the same problem. In the named-value reader, num is the major version and num2 the minor; num3 is cast to ShapSide and num4 to SegmentType. In read(McStream), num is the major version, but the minor already has a real name, iVerMinor. Checks like num != 1, or num != 2 && num != 3, give no hint that they are about versions. That is the part most worth getting right, because it decides whether saved data loads at all.

My plan is only to rename locals: point2 to closest, num to param, num2 to halfLength, and in GetSnapPointByDist the pair becomes length and distance. In the readers they become major, minor, side and segmentType. I'll leave the flagN booleans and the nested if/else shape alone, although flattening them would read better. Restructuring control flow is where behaviour slips, and I want this change to be trivially reviewable as rename-only. The comparison in SetDistanceOnCurve against half the interval's length, rather than the interval's midpoint, stays exactly as it is. A rename must not change which end a distance is measured from, because that changes what existing m_rDist values mean. Whether that comparison is correct is a separate question for its own change. The comments already there, such as the -2 → 3 and -7 → 0 example, the major-version-1 rule and the version-3 block terminator, stay as they are, and with the new names they read more naturally.

For edge cases I have to check for collisions. The new names must not shadow fields or clash with other locals in the same method, including in the branches I'm not touching. In the stream reader, major sits next to iVerMinor, and I'll leave that name alone so the change stays narrow. I should confirm that param as a local is fine in C#. It is only a contextual word in attribute targets, so it should be. Every out argument and every later use has to switch together, for example the casts to ShapSide and SegmentType and the major == 3 check before ReadVersionBlockEnd. A missed use would either fail to compile or, worse, bind to some other variable.

Nothing outside these methods should need to change, since only locals are renamed. The same kind of cleanup is going into the table-formatting helpers, such as templateRow, lastColumn and footerSize, so the naming style should match across both.

Tests should pin down behaviour, not names. GetSnapPointByDist on a curve of length 5 with distances -2, -7 and a value above the length should give 3, 0 and 5 along the curve. SetDistanceOnCurve should give a positive distance for a point below half the interval's length and a negative one above it. read should accept major versions 2 and 3, pick up the assembly occurrence id only when minor is at least 1, and reject other majors. The named-value reader should fail for any major other than 1.